When barcode rows are built from source bills, each source row becomes its own barcode row. A bill with several lines for the same material and attributes therefore yields several near-identical labels. Users want a summary print: rows within one bill that match on everything except quantity become one row, with the quantities added and the source row references kept together. They also want a way to merge source bills, where matching rows from different bills combine even though bill number and line number differ. This cuts label count and keeps totals and traceability correct.

Today the plugin walks the source bill's entries, and for child entries it records each row's Id into `sourceIdDic` so repeated material additions do not create duplicate rows. Nothing combines rows that describe the same goods. Every source line reaches printing one-for-one, so a summary or merged print is not possible yet. I am adding the merge logic here as private helpers on the plugin. That way the code that builds barcode rows can call them once the merge option is on. It probably ties to the merge setting that is stored with the print bill, and I still need to check how it is wired in.

Both wanted behaviours are the same grouping with one difference, so I am writing a single `MergeRows` with an `acrossBills` flag. `MergeSourceBill` and `MergeEntries` are thin wrappers over it, one for an array and one for a `DynamicObjectCollection`. The fields come from the barcode fields in `dicIdx` (`BarCodeBillCorrespondInfo.BarCodeField`), skipping nulls. Decimal fields are the ones to add up, and every other field forms the grouping key. When merging across bills I also drop `FBILLCODE` and `FBILLSEQ` from the key, compared without regard to case. Otherwise rows from different bills could never match. I would rather use this rule-driven field list than hard-code material or lot fields, because the barcode rule already decides which columns a row carries.

The key is the `|`-joined string values of the key fields. Base data fields are read through `PropertyName + "_Id"`, so two rows pointing at the same material compare by internal id, not by object reference. The pool writer elsewhere reads base data the same way. In each group the first row is kept and gets the summed decimals, with a null value counted as zero. If the row type has `SrcEntryInfo`, it gets the group's source entry info joined by commas, with empty values dropped. The rows are reused, not cloned, so the input rows change in place. Callers should use only the returned collection.

There are edge cases to watch. Every `DecimalField` in the rule is summed, not only quantity. I need to confirm that the rules in use carry no non-additive decimal such as a unit price, or the totals will be wrong. `Convert.ToString` on a null key value gives an empty string, so blank values group together. Separately, I am renaming the loop variable in the entry Id loop from `row` to `entryItem`, probably so it cannot clash with a `row` local in the enclosing scope. The closing brace of the class moves to close after the new helpers.

A test should pin down four things. Two rows of one bill that differ only in quantity merge, with the summed quantity and their `SrcEntryInfo` joined. Rows from two bills merge only in the across-bills mode. Rows with different base data ids stay apart. A null quantity counts as zero.